The footstep test has to clear Player's static "time of the last step" by reflection on its own, because the clock restarts at 0 for each test but that value carries over from the test before. Any other test that presses keys to walk inherits the stale value and can get no step sounds, depending on test order. Every fresh world should start with footsteps ready.

At the moment, StepsAlternateOnTheirFloorAndChangePastTheFloorTrigger calls World.Play() and then sets the private static Player.timeBetweenSteps to 0 by reflection. It does this because the previous test left the field on its own clock, and World restarts that clock at 0. The fix helps only this one test. Any other test that walks the player and expects step output depends on which test ran before it. The leak is part of world state, so it belongs with the rest of the reset in World, next to PlayerPrefs.DeleteAll, SteamManager.Unlocked.Clear and SavedSettings.IsGamePaused.

I'll move the same reflection call into World's reset, before Program.Install, and give World the System.Reflection import. The test file then loses that import and its special-case line. The field name stays a string, so renaming it in Player breaks this at run time and not at compile time. The existing test should pass unchanged. It checks that one press right yields a "steps Stone_step…" pair, and that pressing for 3.5 reaches Grass_step.